This Word assigned unit no longer matches the shared plugin base library it builds on. The library has renamed the success and fatal values of its ready-state enumeration and the path helper that returns the unit's source folder. The unit still uses the old names, so it does not compile against the current base. The other assigned units are being moved to the new API at the same time. The unit should build again and behave exactly as before: same early exits, same cleanup on a fatal state, same grading results. Only the names it uses should change.

Right now every phase of this unit checks results against `ReadyState.EnuReadyState.Ready`. PreInit, PreTest and TestComplete each return early with a FinTrace when a check is not Ready. Test returns `New ReadyState(ReadyState.EnuReadyState.Ready)` for every graded outcome, including the SRF, A and B responses with a score of 0. TestComplete looks for `EnuReadyState.Fatal` and on that state closes the files in the working and source folders before leaving. PreInit empties `Paths.SourceFilePath(Resources)`, and TestComplete passes the same call as the source-folder argument to `CloseAllFilesInJalralorFolders`.

The cause is outside this file. The base library's enumeration now uses `Ok` and `Ko` where it used `Ready` and `Fatal`, and the path helper is now `SourceFolder`. The sibling units are making the same switch. AU3x8509 and the other Word units compare against `Ok` and call `Paths.SourceFolder`, replacing `ResourceFolder`, `ProcessFolder` or `SourceFilePath` as each used. The old name `SourceFilePath` was misleading anyway, because both callers here treat its result as a folder. So the fix is a straight rename of each use. No control flow changes. Every `<> Ready` becomes `<> Ok`, every success return becomes `Ok`, and the fatal check becomes `= Ko`.

I am not adding a local alias or compatibility constant for the old names. That would let this unit drift from its siblings and from the library. A plain rename keeps the unit in step with the others and lets the compiler find any use I miss. I also won't fold in unrelated cleanup, such as the `With` removal done in AU3x8608. This unit already calls `My.Component.PreInit` and `My.Component.PreTest` directly.

The one mapping that needs care is `Fatal` to `Ko`. TestComplete's cleanup branch runs only on that value, so I still need to confirm in the enum that `Ko` is the fatal case and not a general failure. If it were broader, the branch would close files more often than before. Similarly, `SourceFolder` is called with two arguments elsewhere (`Resources, False`) and with one here. I need to check that the second parameter is optional and that its default gives the same folder `SourceFilePath(Resources)` returned. Otherwise PreInit could empty the wrong directory. Some comments still say "Ready", for example the one explaining that Test returns Ready for every graded outcome. They are prose and don't affect the build, so they can be reworded separately.

Beyond this file, every other unit that uses the old enum members or path helpers has to move too. Any shared helper in the unit project that compares against `Ready` will fail to compile until it is updated. A full build of the solution is the real check that nothing still references the old names.

For tests, I want to pin down a few things. PreInit must return the application-check state unchanged when it is not `Ok`, and must empty the source folder otherwise. Each PreTest check must stop at the first non-`Ok` result. Test must return `Ok` with score 0 and the matching message for the empty-cell, wrong-field-count and wrong-value cases, and must restore the saved ShowCodes value on those exits that change it. TestComplete must run the folder cleanup only when the common tasks report `Ko`, and must return the cleanup's own state if that cleanup is not `Ok`.